The play-test base class and the shared scene-building helpers each have their own way to create a test object under an optional parent and optionally switch it off. The two helpers behave the same but live in different places, and test authors must know which one a file uses. UI helper tests and menu tests build their scenes through the base-class version, while the shared scene code has its own. There should be one way to build test objects that every test file uses, so that scene setup reads the same everywhere and there is only one place to maintain.

Right now Play carries a protected static Make(name, parent, active) that creates a GameObject, parents it when a parent is given, and calls SetActive(active). Separately, the static Scenes class has Obj(name, parent, x, y, z), which creates and parents an object at a local position, and Off(go), which deactivates an object and returns it. Both Obj and Off are internal. So the tests in this file, such as Helpers and the scene-swapper test, build their objects through one helper, and the shared scene code uses a different one with overlapping behaviour.

I want to keep the Scenes pair and drop Make. Make adds only the active flag, and Off already covers that. Obj also takes a position, which Make never did, so Scenes is the more general option. Keeping Make and rewriting Scenes on top of it would go the wrong way. I'll make Obj and Off public so they can be reached as plainly as Make was. That choice is probably about consistency with the public test classes, not something the compiler requires, and it still needs a look.

In this file, Make("X") becomes Scenes.Obj("X"), and Make("X", null, false) becomes Scenes.Off(Scenes.Obj("X")). This covers Magazine, Chosen and Banner. One ordering detail matters. Make called SetActive(active) after parenting, and Off also runs after Obj has returned, so deactivation still happens last. Since x, y and z default to 0, I need to check that Obj actually sets the local position and leaves everything else as it was. Resized still gets its world position set afterwards, as it does now. The lambdas passed to EngineHost.AddScene switch over the same way.

MenuTests has to change in the same way, including the parented star objects and level buttons, and after that Make can be deleted from Play. A build will show any caller I missed. The existing assertions are the real check. They cover ShowHide toggling the magazine, the choice activator, the ads and cheats switches, the resizer and the scene swaper cycling from the last scene back to the first. If those pass unchanged, which objects start inactive and how the objects are parented are preserved.